Several data-layer paths misbehave, and the data tests do not cover them. A connector without pooling can have no connection to use. A list query whose columns do not fit the row may never return. A save whose connection cannot open fails on a missing transaction instead of returning a clean error. Resetting changes through the base data class leaves changes in place. An owner's e-mail strings are left out of its XML. I want each of these to behave correctly and to be covered by tests against the real database, so that they cannot come back unnoticed.

The data tests cover inserts, partial-name lookups, dataset reads, change tracking and XML snapshots of an owner, but none of the paths that have been going wrong. Some fixes go into the connector, the data base class and the XML serializer. This test file needs cases that fail before those fixes and pass after, and each case should run through the public entry points a caller would use.

For listing, I add two methods to the nested SearchableApplication. WithName sets AppName and also sets AppDescription to a value that must not act as a filter, then lists by foAppName alone. It should return exactly the one row, which shows that only the field passed in becomes a where clause. Query takes a command from GetCommand, sets its text and lists from it. I also call WithNameLike with HandlePooling set to false. In the Connection getter, the non-pooled branch takes _Connection as it is, and that can be null. Once the getter creates the connection when it is missing, both rows should come back.

The risky case is the query whose columns do not fit the row. GetCommand waits in a loop until the shared static cmd is null, and only the reset clears it. If a failed load leaves cmd claimed, every later caller spins forever. So the test runs the query inside Task.Run and asserts that Wait(10000) returns true, not that the call merely returns, and then that the result is empty. A hang then fails the test instead of blocking the run. On the connector side, the wait-and-claim goes under a lock, and the reset clears cmd only when it still holds the command being disposed. That way a late reset cannot free another caller's command.

For saving, HandleSaveInTransaction locks entity.Transaction. When the connection never opens, no transaction begins, and locking a null reference throws before Save can report anything. The connector will lock the entity itself when there is no transaction, so the save runs and fails through the normal path. For this I add UnreachableApplication, whose ConnectionString points at port 1 on the loopback address. The test subscribes a handler to DbConnector.Error, removes it in a finally block so later tests are not affected, and asserts both that the result has errors and that an error was raised. In the same test, saving an empty DBFO_Language should produce no errors and leave the entity new, probably because an insert with no values set is skipped. CommitTransaction now reports commit and rollback failures through OnError instead of swallowing them. Its summary comment has to say so.

DataConnector.ResetChanges only looks at non-public fields declared exactly as DbConnector on the runtime type. HasChanged looks at the base class and at any DbConnector subtype, so the two methods disagree. The fix makes ResetChanges search the same way and skip connector fields that are not set. The test edits the name, calls ResetChanges through a DataConnector cast, and checks HasChanged through the same cast, so the base implementation is what gets tested.

Last, the serializer tests `pi.PropertyType is IEnumerable`, which is true of no Type. The intended check is IsAssignableFrom with string kept as a scalar, and string items of a collection are written as String elements. A null collection also needs to be treated as empty. The snapshot test then reads the owner's XML back and checks the address under /FO_ApplicationOwner/Emails/String.